In the SMS receiver page, the local variable that holds the "content" request field is named `output`. That name hides what the value is, because it is the message body being forwarded. It should be named after the field it carries, so the code that builds the post data reads clearly. Behaviour must not change.

Right now the handler reads `Request["content"]`, trims it, and stores it in a variable called `output`. Later that value is URL-encoded into the `content=` pair of `postData`, next to username, password, mobiles, targetdate and xmlmode. Every other field in this block goes into a variable named after its request key. `output` is the only exception, and it reads like a response value, which is easy to mix up with the `result` string declared just below.

I'll rename it to `content` to match its key and the parameter it feeds. This is a pure rename, so the request read, the trimming and the encoded post string stay exactly the same. The only other use to update is the `Server.UrlEncode` call in the `postData` concatenation. A test can pin that the posted body still carries `content=` with the URL-encoded, trimmed message text. I'll also check the rest of the method for any further use of `output`. This fits the wider naming cleanup in the tools pages, such as `ImageWidth` and `InvalidImageFileFormat`.